Attacker damage totals on targets are inflated. When a squad's weapons are weighed against their first-command targets, each target is credited with the running sum of every weapon's power against every target processed so far, not just its own share. With two targets worth 5 and 3, the second gets 8. Each target should get only the damage meant for it, and a weapon's total should not carry into the next weapon, so threat and damage estimates stay correct.

Right now weaponTotal is declared once before the loop over ForEntity.Systems and is never reset. Inside the per-target loop, weaponPower comes from GetAttackPowerAgainst and is added to weaponTotal in some branches. Then the whole running weaponTotal is added to target.CalculatedAttackerDamageTotal_LastFrame and/or CalculatedAttackerDamageTotal_InProgress, depending on CalculateForLastFrame and CalculateForInProgress. So later targets, and later weapons, pick up everything that came before them. The comment there already describes this: targets of 5 and 3 get 5 and 8.

I'll move the declaration inside the systems loop so each weapon starts from zero. I'll keep weaponTotal as the per-weapon sum, since the code after the target loop probably still uses it to credit the related entity and to handle the ordered target being absent from the priority list. For each target I'll record the total before processing it and credit only the difference. The other obvious route is to add weaponPower to the target directly. But weaponPower is added to weaponTotal only under certain conditions, and the difference captures exactly what was counted for this target without copying those branches. If a target is skipped with continue before the snapshot, or nothing is added for it, it gets nothing. Non-weapon systems still hit continue after the fresh zero, which does no harm. I'll rewrite the comment to describe the new behaviour.

A test should check that two targets worth 5 and 3 under one weapon get 5 and 3, and that a second weapon's totals don't include the first weapon's. It should also confirm that the related-entity credit still sums the per-weapon total, which the rest of the block needs a look to confirm.